When a physiotherapy request is saved with an apostrophe in a diagnosis remark or a procedure remark, the text is not stored as typed. Also, a stored procedure remark shows up with a stray apostrophe after it when an earlier request's details are loaded. Remarks should be saved and shown exactly as entered.

When the page collects the diagnosis rows, it reads txtdiagremark into objdiagDto.diagremark and then replaces every single quote with two. The procedure loop does the same to prodto.ph_remark. That doubling only makes sense if the text is later pasted into SQL by hand. The save path probably passes these values through as-is, though I still need to check that. If it does, "patient's own" gets stored as "patient''s own". The fix is to stop escaping at the point of collection. Un-escaping on read would only hide the problem.

Separately, the markup that lists loaded procedures adds a literal "'" after the encoded phy_remarks, so I'll drop that too. The test should save an update twice with "patient's own" and "don't rush" in the posted fields. It should then assert the exact DIAG_REMARK and PHY_REMARKS values. It should also check that a loaded remark is followed directly by the closing td.